Several game tests repeat the same steps after a stage is won: wait for the reward cards, pick the first card, confirm it, then wait for the result screen. Copies can drift apart, and any fix has to be made in each one. The step should exist once and be shared.

WorldTwoTests kills the goblin and then runs this sequence itself. It waits until a ScenarioRewardControl exists with bRunCardActive set, clicks the UIButton on Rewards[0].DoSelect, waits for ConfitmBtn to become active in the hierarchy, clicks it, and waits for a CommonResult to appear. DamageTests and ClassTests do the same thing word for word. MissionTests already holds shared stage helpers such as OpenStage and InTown, so I'll move the sequence there as an internal static method that returns the CommonResult. A per-class private helper would still leave three copies.

Each caller then gets the result from that one call. The assertion messages "no reward cards" and "no result" move into the helper without change, so failures still read the same. The wait for the confirm button keeps having no message. The odd spelling ConfitmBtn belongs to the game's own type and stays as it is. Callers go on using the returned result: ClassTests clicks BtnGroup/HomeBtn on it, and the other two return it or continue their cleanup. The existing tests already cover this path, so passing as before is the check that matters.